Material summarisation (材料汇总) cannot yet work from a consumption item (HLItem). The summary code has to read and write on each item the list-item it belongs to, the material code and category, the price, value and quantity, the three summary ratios (安设, 施工草图 and 控制价), the index given by the last run, the result list, the owning list-item record and the switch record. The item must also be able to log its changes to the summary journal. Without this per-item state, materials cannot be grouped and summed across a document's unit projects, and changes made by a run are not recorded.

Today the consumption item implements the analysis interface members such as ZBMJ, ZBMJZB and GetTotalValueAsFloat, and that is all it offers here. The new summary context collects items from every unit project through GetHlItems and clears their HzIndex in Reset_Mark. ClHzItem.FromDrXh reads HzIndex, BH, DJ and ClCodeAndName from the item and adds the item to its own hlItems. The compiler will reject all of this until the members exist on HLItem. I put them in one 材料汇总 region at the end of the class so the summary surface stays together.

Most members are plain auto-properties. The three ratios AsSl, SqSl and KzjSl start at 1.0, so an item that was never adjusted counts in full. HzIndex starts at 0, which means "not summarised"; that matches Reset_Mark and the check FromDrXh makes before copying the index. CLDWDJ is nullable because an item may have no price. hzJgList and HzXmRec are runtime links to other objects, so I mark them XmlIgnore to keep them out of the saved document. I add getHzXmRec as a plain accessor for callers that expect a method.

SwitchRec builds a fresh HlSwitchRec each time from the SWITCHCORRESPONDID and SWITCHOID values the item already holds. I do not store a second copy, so the record cannot drift from those fields. SaveChanges logs the item to the journal it is given, then sets IsModified on the document. The document can be null for a detached item, so I guard that case. The journal is a parameter rather than read from Context, which keeps the item independent of the static context. I still need to check whether the names CorrespondId and XmCode clash with members of any base class.

A test should pin down several things: the default ratio and index values, that SwitchRec reflects the current switch fields, that SaveChanges records the item and marks the document modified, and that SaveChanges does not throw when the item has no document. A round trip through serialisation should confirm that the two ignored links are not written out.